The option-building code for gameplay tags is hard to read. The view data object and the helper strings in the skill-check hint have throwaway names. The extra-attribute check compares an enum against a bare zero. Several comments still carry release and ticket prefixes that mean nothing to someone reading the code today. I want this part of the file easier to follow and less fragile, with descriptive names, an explicit "no extra attribute" comparison and comments that state only the rule they describe. The options players see, their icons, hints, locking, callbacks and use records must behave exactly as before.

The method that builds an option for a tag creates an OperationViewData.OptionViewData called temp and then fills it in over a long stretch. It sets the name key, icon key and reference type, action cost, the DoubleAction and RollSkill flags, the check description, the custom name and description, clue key, task chain check, needed items and lock state. It also wires two delegates. Callback reads CanTriggerActionCostCallback and ActionCost back from the same object inside an async lambda. With a name like temp, that capture looks accidental even though it is the intended contract. I will rename it viewData everywhere, including inside both lambdas and in the comment that explains the callback reads the delegate back. Because every use is renamed together, the closures still capture the same local and nothing changes at runtime.

The skill-check hint block has the same problem. temp2 is the localized format fetched with the global key "使用技能提示", and temp1 is that format applied to the colored skill name. I will call them hintFormat and skillHint. The final string stays the skill hint, textRepeat and types joined by commas, in that order, so CheckDes produces the same text.

In the same block, the branch chooses the localization source. It tries CheckAttr, then CheckSkillId against EExploreSkill.None, then CheckExtraId against a literal 0. The literal only compiles because C# lets 0 convert to any enum type, and it hides what the check means. The sibling branch already compares against a named None, so I will compare CheckExtraId to ERoleExtraAttribute.None. This is only a pure rename if ERoleExtraAttribute.None really has the value 0, and if CheckExtraId is typed as that enum. I still need to open the enum and confirm both. If None is some other value, the branch would start firing for a different set of configs, and then I should stop and not treat this as cosmetic.

In the visibility check, tmpKey is the tag key with BattleHelper.Record.StageKey appended. The comment there warns that it must match the key SaveUseRecord builds in its stage branch. I will rename it stageRecordKey so the connection to that warning is obvious, and leave the concatenation untouched so the two keys keep matching.

The remaining edits are comments. I will drop prefixes like "F1.6.x_挂表_新需求", "F1.6.x_挂表_需求修改", "挂表_需求修改" and the "2023/08 1.5.1热更更新目的" date and version note. What is left states the rule itself: the button is grey and unclickable after the protagonist dies, the button turns grey when exploration is over, records exist per configured index, and the loop is prevented. I am keeping the Chinese wording of the rules, since the surrounding comments and inspector labels use it.

No other file needs to change, because every renamed identifier is a local. For verification, a test can build options for a few tag configurations and compare the results with the current output. The configurations should cover a configured icon with and without the Clone reference type, IsDouble with no icon, a skill check keyed by attribute, skill or extra attribute, the loop dialog, and a custom button name. The test should pin down the icon key, flags, CheckDes text and OptionNameKey. Two behaviors are the real risks and need their own assertions. An extra-attribute-only check must still get its localized hint. A stage-recorded tag must still be hidden after use within its stage.